The package management layer used by the deploy tool has been reworked, and the Linux SL target no longer builds against it. It still uses the old package interface and its old member names, the old nested parse result, single-letter status strings and the old SCP transfer properties. The Linux SL target has to work with the new layer without changing behaviour. It must still detect an installed CodeMeter or CodeMeter Lite, offer to replace or upgrade it without ever downgrading, derive the runtime version from the package file name when needed, and offer to remove CodeMeter on uninstall.

Today TargetLinuxSL builds its DPKGPackageMgmt with a reference to itself. It works through IPackage, reading Name, Version and a Status string where "i" means installed. It calls PackageMgmt.DoRefreshPackageList, uses Package.ParsedPackageName with a ready-made Version property, and sets SCPSourceFileName and SCPDestFileName on the transfer command. The sibling targets (Edge, PLCnext, CX9020 and the common base) are moving to the reworked API in the same pass. This file has to follow, or the project will not compile.

The mapping is mostly mechanical. The manager is constructed without arguments. IPackage becomes Package, and Name becomes PackageName. The status check compares against InstallationStatus.Installed. The refresh call becomes RefreshPackageList. ParsedPackageName is now a top-level type, and it exposes only VersionStr, so I build the Version myself. The SCP properties become SCPSourceFilePath and SCPDestinationFilePath. I could add a small compatibility shim that exposes the old names, but the other targets are adopting the new names directly. A shim would only keep two vocabularies alive, so I use the new API throughout.

GetWibuPackageRemote has to keep its order. It refreshes first so that earlier installs or removals in the session are seen. It looks up "codemeter" first and "codemeter-lite" second, and it returns a package only if its status is installed. That makes full CodeMeter win when both are present. The replace decision and the dialog texts compare PackageName against "codemeter" and "codemeter-lite". The remove command for the wrong variant also takes PackageName. These string literals stay exactly as they are.

There are a few edge cases. The version fallback now calls new Version(parsed.VersionStr). The old code got a Version object handed over, so a file name whose version text parses in ParsePackageFileName but not in Version would now throw instead. I keep it consistent with how the other targets do it, but that spot deserves a look. The remote Version is still a string here. The upgrade/downgrade guard keeps its string comparison against packageVersions.Last(), and I leave that logic untouched. Other targets strip a "-" suffix before building a Version, which suggests dpkg versions may carry a revision part. I am not changing the semantics of this comparison in this step. The fatal status message formats wibuRemote.Status. It will now print the enum's name rather than a single letter, which is readable. That branch only runs when wibuRemote is non-null and not installed, which GetWibuPackageRemote never returns, so it remains effectively dead.

Beyond this file, whatever backs PackageMgmt has to offer RefreshPackageList, a FindPackageByName(string) overload, and the Package members I use. RemoteCommand has to carry the renamed SCP properties. Other targets use a FindPackageByName overload with an architecture argument, but for the WIBU lookup I keep the plain name, as before. The comments here still mention status "i". They are descriptive only, and rewording them can follow.

A test should check several things. When both variants are installed, GetWibuPackageRemote returns codemeter. A package that is present but not installed is ignored. The replace flag is set for codemeter with installLite, and for codemeter-lite without it. DoPackageRemove passes PackageName into the remove commands. When the version text cannot be parsed directly, baseVersion comes from the package file name and still gates the WIBU dependency at 3.5.15.0. Finally, the transfer command gets the source and destination paths in the renamed properties.